When SkusPrecoHistorico is called without a filial or loja, it always returns an empty list, even though price history rows exist with those columns NULL. A null filial or loja should match the rows where that column is NULL, so those SKUs get their latest price.

Today the query filters with ID_FILIAL_PFJ = @idFilial and ID_LOJA = @idLoja. A null int? becomes DBNull, and in SQL "= NULL" is never true. So any call with a missing filial or loja finds nothing, and the doc comment even records that as the behaviour. I want null to mean "the column is NULL" instead. I'll keep the equality test and add an OR branch, so that when the parameter is NULL the row's column must also be NULL. I'm not building the SQL text differently per null case, because one parameterised statement keeps the rest of the query unchanged. I'm also not dropping the filter on null, because that would mix in rows from every loja.

Once rows with a NULL ID_LOJA can come back, the result item's ID_LOJA has to become int?, or mapping those rows would probably fail. ID_FILIAL_PFJ stays int in that model, so a NULL filial row needs a look. The summary comment gets updated to match. A test should cover null loja, null filial, and both set to values.